The test helpers can only build a player as a loaded Data. They cannot build the home field as the game sets it up, with the building engine attached. That leaves the field rules untested: upgrade shortage, storage limits, cancel refunds and extra building costs. We also need a way to place or edit a specific map object by field layout id before loading. Test classes that hold shared state, such as a held server time, must be able to add their own cleanup on top of the master reset.

Today NewData reads player.json, applies the server's conf (mode "building" and the rest) and lets the test edit the JsonData. It then calls Data.Load on the result right away. The edited json text is never returned, so nothing else can be built from that same player. A field like the one Building.InitPlayerField produces needs that json twice: once for Data.Load and once for a BuildingEngine attached through SetBuildingEngine. I'll split out a PlayerJson step that returns the edited string. NewData becomes Data.Load of that string, so its existing callers behave as before. A new NewField loads the data, calls Main(data) so the AnimalMain singleton points at it, and then attaches new BuildingEngine(json, false). I'm copying the game's order rather than inventing a lighter setup, because the rules under test probably read through the engine.

Tests also need to reach objects by field_layout_id. The Object helper walks map.objects and returns the match. If there is none, it clones objects[0] and gives the clone that layout id plus a grid position, x = 2 + 4·(id % 10) and y = 2 + 4·(id / 10). That places objects apart without hand-picking coordinates. The catch is that a clone keeps every other field of objects[0], so tests must overwrite whatever matters to them.

Finally, Dispose on the masters base becomes virtual. The new data tests can then release the held ServerTime and destroy the communication engine before calling base.Dispose, which still reloads the default masters. The tests should pin down the upgrade shortage: price minus materia held.